The Car class is hard to read and maintain. The collision code that trades speeds between two cars uses names like echo0, echo, ri2, tempSpeed and tempSpeed2, so it is hard to tell which car is self and which is the other. The hit-recording code calls the attacker's id "playerID", which reads like the car's own. There are typos such as "delatTime" and the public method "autoRotatHead", a leftover unused local in the sprint code, and a needlessly roundabout halo check. Clean these up so the code says what it means, with no change to gameplay.

The speed trade in the Car collision-enter handler is the worst part. It gets this car's component into echo0, swapping in the PlayerCar component when playerType is enPlayer. It gets the other car into echo and the other rigidbody into ri2. Then it works out tempSpeed for the other car and tempSpeed2 for this one, and builds unit and unit2 as direction vectors. To see that the other car ends up with this car's direction and speed, and the reverse, I have to trace every variable by hand. I want the names to carry that: selfCar and otherCar, selfSpeed and otherSpeed, selfDir and otherDir, and otherRigid next to the existing rigid. The exit handler that clears hasExchangeSpeed uses the same echo0/echo pair, so it gets the same names for consistency.

The damage-recording handler fills locals called playerID and carIndex from the colliding car, as a PlayerCar or else an EnemyCar. That is misleading, because playerID and carIndex are also fields on the car itself; the die-judging code passes the car's own carIndex to pushHonor. Renaming the locals to attackerID and attackerIndex removes the shadowing and fits how attackDict and playerIDIndexDict are used later to credit a kill. In that same kill-credit loop, delatTime becomes deltaTime and tempCar2 becomes attacker, since that is the car whose killNum goes up.

Smaller items come next. In the velocity-cap block, tempMaxSpeed becomes capSpeed. isProtectedStatus stores the FindChild result and then does a ternary returning true or false, which I reduce to returning the comparison against null. In the sprint method, a local speed is read from rigid.velocity.magnitude and then never used before velocity is overwritten, so it goes away.

The one change that reaches outside this file is renaming the public method autoRotatHead to autoRotateHead. I could leave a forwarding method under the old name, but that keeps the typo in the public surface for no gain. The callers I know of are MoveController, EnemyCar's AI turning, and GameController's button and arrow-key handlers. All of them call the same method, so I update them together. I still need a project-wide search, including any scene or animation event that might refer to the method by name as a string, because the compiler would not catch that.

Behaviour has to stay exactly the same, so I am careful with the subtle parts of the swap. The other car's speed is clamped to its own limitSpeed, while this car's speed is clamped to this car's limitSpeed. Both then go through the minReplaceSpeed/replaceSpeed substitution, and sprint multiplies by sprintParam. The direction vectors are still computed by dividing by magnitude, so a stationary car still gives NaN and its side of the assignment is still skipped. I am not touching that logic. The hasExchangeSpeed guard, which makes only the first of the two contact callbacks do the trade, stays as it is.

There is no logic change to test directly. What a check should confirm is that the project compiles with no remaining references to autoRotatHead. After that, a head-on collision between a player car and an enemy car should still swap directions and capped speeds as before. A hit from a player car and a hit from an enemy car should each still be recorded under the attacker's id, and a kill credited within collisionInterval should still bump the attacker's killNum.